When a channel fails the early check and is marked NG, it gets no row in the exported fixture check report. So it is missing from the report and is not counted when results are sent on. Every NG channel should appear in the export with an NG result.

Right now, inside the per-channel loop, the early-failure branch sets bResult to false and adds the channel's Remark to listNGChl. Then it does `continue`, so the code that normally builds an ExportDataCheck entry for that channel never runs. The comment there already says as much: the channel is missing from the report and is not counted by SendResultToZWJ. listEeport only ever holds channels that reached the later code. ExportFixData and SendResultToZWJ(fix) then work from an incomplete picture.

I'd rather not restructure the continue path, because the using block and the later export logic are long. The simpler fix is to rely on listNGChl after the loop. For each NG channel ID that has no entry in listEeport (matched on chlId), I append an entry with result "NG" before calling ExportFixData. The Exists check keeps me from adding a duplicate row if some other path already added one. This works because the same Remark value is used for both listNGChl and chlId, so I need to confirm that. A test should check that a channel hitting the early failure shows up exactly once in the export, marked NG. It should also check that channels that passed are unchanged.